The error-reporting code in the help package manager is hard to read and easy to get wrong. Resource messages are passed through string formatting that does nothing, sometimes nested twice, and the indentation of those calls hides which text goes to which argument. Around it are a local declared as null and then assigned, and a boolean compared to true. I want these spots tidied so each reported issue plainly passes its error and solution text. Behaviour should stay the same, except that a formatted message should not be formatted a second time.

Several places in this class report a problem with AddErrorIssue, passing a description and a solution, and then throw MSPPackageException with ErrorIssues. In GetHelpLibManagerInstallPath, the registry value is read into resultObj, which is first declared as null and then assigned on a separate line. If it is null, each message is built as string.Format(string.Format(resource, subKey)). The indentation there suggests the solution text is an argument to the outer format of the error text. Counting the parentheses shows it is not, but a reader has to do that counting to know. The catch block for the CCW version, the failed HelpLibManager launch branch, and the non-restore branch of the help command failure all wrap a single resource string in string.Format with no arguments. The restore check is written isRestore == true.

None of this was meant to do anything. The no-argument calls are probably left from a template that once took parameters. Still, they are not neutral. string.Format with no arguments still parses the text, so a resource holding a literal or unmatched brace would throw FormatException when we only want to report an error, and an escaped brace would be reduced to a single one. The nested call in the registry path is worse. Once subKey is substituted, the result is parsed as a format string again, so a brace in the value name would break or change the message. Value names here are probably plain, but there is no reason to take that risk.

I am going to remove the wrappers rather than add arguments or escaping. The resources either take subKey, for the registry read failure, or take nothing, for the others. So one format call where there is a placeholder, and the raw resource string where there is none, says exactly what is meant. I will declare resultObj where it is assigned, write the condition as isRestore, and re-indent the AddErrorIssue calls so the two arguments line up. The comments, the throws, and the restore branch that only logs stay as they are.

The one behaviour change worth checking is brace handling in the resource strings. If any ERROR_ or SOLUTION_ resource used here without arguments contains doubled braces, it used to show as single braces and will now show doubled. I still need to look at the resource file for the five no-argument messages, and confirm the two registry messages have exactly one placeholder. Nothing else should need to change, because AddErrorIssue keeps the same string arguments.

A test should force each failure path: a missing registry value, an ApplicationException while getting the CCW version, a null launch process, and a failed command when isRestore is false. It should assert that the collected issues carry the exact resource text, with subKey substituted in the registry case. A registry value name containing braces would pin down that the message is no longer formatted twice. A test with isRestore true should confirm that no issue is added and nothing is thrown.